The exploration model still uses names left over from a gardening theme. Crop exposes GetSpecies, GetSoil, GetSeason and GetPlantTime, and a method named Water that actually speeds up an exploration. GetPlantTime even returns the completion time, not the start. The goal is to rename these to match what they mean, and to update every caller so the tests read correctly and keep passing.

Crop keeps a zone, an explorer, an ExplorationKind and a scheduled completion time. The field holding that time is named beginAt, and its getter is GetPlantTime, even though the doc comment says it holds the completion time, not the planting time. The accessors GetSpecies, GetSoil and GetSeason return the zone, the explorer and the kind. The method that uses up capacity to pull the completion time earlier is called Water. I am renaming them to GetZone, GetExplorer, GetKind, GetReadyTime and readyAt, and Water becomes Boost. I considered wrapping the old names in aliases, but that would leave both sets alive, so I am renaming in place. WaterRequest keeps its name for now.

This is only a rename. The serialized layout stays as it is: zone id, explorer id, kind as an int, then the time as an int64. Old saves should still load. Callers have to follow the new names. In this test file, two exploration tests call Water on crops, once through FindBySoil and twice on planted crops, and all three calls move to Boost. FindBySoil is still a leftover name, and I need to check whether other parts of this pass rename it. The save/load test already checks that round-tripped explorations keep their zone id, and a rename should not change that result.